In the incident template list, each template entry should show the small incident icon. Today that icon path uses a lowercase "images" folder, while the folder appears to be named "Images". On a case-sensitive host, or behind rewriting that respects case, the icon fails to load. The icon should display correctly.

The loop over incidentTemplateEntity.IncidentTemplate.Rows builds one PositionData per template row. Each entry gets the template name, an icon path of "../images/16incident.gif", and the popup script from IncidentEdit.BuildShowPopupScript. It then binds the list to Repeater1. The relative path uses lowercase "images". If the folder on disk and the paths elsewhere use "Images", this icon is probably the odd one out. It breaks wherever file lookup or caching is case-sensitive. On a case-insensitive IIS setup it would still load, but under a second URL that may be cached separately.

The smallest fix is to change the literal to "../Images/16incident.gif" and leave the name and url arguments alone. Pulling the path into a shared constant is tempting, but it is more than this one-line fix needs. Other controls may still hold lowercase "images" paths. That needs a look but is a separate sweep. A check should confirm the repeater renders the icon with the capitalised path and that the image resolves.